After a scan, the results loader does not match the photo table the scan writes. It asks for columns by names the table does not use, so found photos never reach the results view. When a scan finds nothing, the window lands on a "nothing found" screen built from labels and a mask that the window no longer provides, and the user is stranded there. Please make the results load from the table's real columns, and return the user to the Home screen when a scan comes back empty. The scan worker should run the results-loading routine itself.

Today the loader takes the table from GetPhotosFromDatabase, passes it to f_ScanComplete, and re-queries once if the first read is empty. It then walks each row. The image bytes come from "Data_Block" and the name from "Original_File_Name". The extension comes from "File_Extension" and the size from "Data_Length". A FILETIME is read from "Header_Length", and the created value from "Blank". Those names look like a different record layout. The scan's photo table probably stores the same data under ModifiedDate, ImageData, FileName, ImageExtension, ImageSize and CreatedDate. Every lookup by the old names throws, and apart from the FILETIME read, which falls back to the current time, the per-row catch blocks drop the row. So no photos load, even though nothing crashes.

The fix is to read the new names in both item builders: the one that decodes through System.Drawing and the fallback that uses the converted bitmap. I keep the field mapping the same. FileSize, PImageSize and AccessedDate all come from ImageSize, and FileExtension and ShowFileName use ImageExtension. ModifiedDate becomes the raw ModifiedDate text, and gDate is still DateTime.FromFileTime on that same column. I could map the columns in one place up front, or alias them in the query. But the row access is already spread over two builders, and changing the names where they are read keeps the behaviour easy to follow. The comments that describe reused columns also need updating, so they no longer claim ModifiedDate holds "Header_Length" or CreatedDate holds "Blank".

f_ScanComplete has to be called with dt by ref. Its signature probably changed alongside this work, and I still need to check that. If it can replace the table, the empty-table retry that follows still tests dt, so the retry sees whatever f_ScanComplete left there.

For the empty result, the current branch starts a timer, hides the file count, and shows lbl1 to lbl4 and the mask, each step marshalled separately. The window now declares its elements in code, and those labels and the mask are probably not among them. So this branch should clear isScanning and then send cancelRecovery to the UI thread, which returns the window to Home. The UiInvoke(bool) overload drives lbl1 to lbl5, mask, StartRecoveryPage and the preview styling, and ResetScanUI wraps ResetScanUIState. Both belong to the old navigation, so I drop them. Before I do, I have to confirm nothing else calls them. The refresh that queues PRDelegate1/getSchedulusDetials at Send priority should queue an Action for LoadProductResults instead. worker_DoWork should call LoadProductResults rather than Execute, so one routine does the loading.

Edge cases stay as they are. A DBNull in ImageData fails the byte[] cast and the row is skipped. A null, non-numeric or out-of-range ModifiedDate falls back to the current time for gDate. But a non-numeric CreatedDate or ImageSize still throws inside the Convert calls, and that row is not added. If decoding fails, the stream close is skipped and the stream is left to the collector. After the single re-query, a second empty result goes straight to the Home path.

A test should build a table with these column names and real image bytes. It should check that each item gets FileName, the "." plus ImageExtension suffix, FileSize and PImageSize from ImageSize, and CDate derived from the ModifiedDate FILETIME. It should also show that a row with null ImageData is skipped, that a bad ModifiedDate still gives a date, and that two empty reads leave isScanning false and invoke cancelRecovery rather than showing labels.